In the quoted-string parsing loops of the ODF line readers, the boolean flag `isString` means the opposite of its name. It is true while the scanner is outside a quoted section and false while it is inside one. Anyone reading or changing these loops is likely to invert the logic by mistake. Rename the flag so it says what it tracks, and leave parsing behaviour exactly the same.

Two methods scan `sLine` one character at a time and use the same flag. It starts as true. When it is true and the character is a double quote, the flag becomes false. When it is false, non-quote characters are appended to `CString` in the first method or to `CPString[curArray]` in the second. A closing quote sets the flag back to true and either bumps `stop` or advances `curArray`. So true means "not inside quotes", but the name `isString` says the reverse. Every condition reads backwards: `!isString` is the branch that collects string content. This is a naming bug, not a logic bug, but it invites the next edit to flip a condition in the wrong direction.

I'm renaming the flag to `outsideString` rather than inverting it to a correctly named `insideString`. Inverting would mean changing the initial value and negating every condition in both loops, which adds risk for no gain. A rename keeps every branch, the `stop>=2` handling after the first method's quote checks, and the initial value of true untouched. Both locals are method-scoped, so nothing else needs to change. A test should confirm that both methods return the same extracted quoted values as before. That includes lines with several quoted pieces, which go to separate `CPString` slots, and lines with an unterminated quote.